When several status changes are previewed against the same target, the reported value ranges cover only the last change; earlier contributions are lost. The preview should show the combined change of all entries, so players see an accurate expected outcome.

In the branch that handles a target, the loop overwrites info.statusValueMin[i] and info.statusValueMax[i] with target.Status[i].GetValue() before calling statusChange.GetChangeInfo. The comment says the current values are subtracted again afterwards, leaving only the change, which works for a single change. But if info is probably reused across several status changes, as the accumulating intent suggests, each pass throws away the deltas stored by earlier passes and keeps only the last one.

My fix is to add the current value onto the existing entries instead of assigning it. When the arrays start at zero, the result is the same as today. When they already hold deltas, the value is added and later subtracted, so the earlier deltas survive. I still need to check that the subtraction after GetChangeInfo mirrors this and that info starts zeroed. A test should run two status changes against one target and assert that the min and max ranges equal the sum of both deltas, plus a single-change case that keeps the -20 to -10 example from the comment.